The layer-purge commands in this sample never erase anything. After purging, each one checks the id collection against a count that a single-layer collection can never reach. If that check ever passed, it would read at an index that does not exist. An unused temporary layer therefore stays in the drawing. The three-label text routine also casts values to TextHorizontalMode that are not members of that enum. I want an unused layer to actually be erased, and the labels to get valid left, centre and right alignments. The doc comments should also name the real layer-name source.

Both purge flows in this file follow the same pattern. They build an ObjectIdCollection holding the id of one named layer and call database.Purge on it. Purge drops any id that is still referenced. Then they test the count: one flow requires more than 239 and the other more than 176. Only if that test passes do they open objectIdCollection[5] or objectIdCollection[35] for write, call Erase(true) and commit. The collection can hold at most one id, so neither test can ever pass, and the erase and Commit never run. Even if a threshold were lowered, indexes 5 and 35 would be out of range for a one-element collection. The existing comment already says the erase should run "only past this count", which describes the bug rather than the intent.

The fix is to gate on whether Purge left the id in place, meaning a count greater than 0, and to read element 0. That matches the comment in a purge helper in another file: what survives Purge is what the database allows to be erased. I could loop over every surviving id, but each collection is built from exactly one layer, so a loop adds nothing. The same threshold-and-index pattern shows up in PurgeLayer2 and in the other purge helpers elsewhere, and those need the same correction so the samples agree. I also want to keep the existing structure: Commit stays inside the try, so a failed Erase still leaves the transaction uncommitted and the drawing unchanged.

For the text routine, the alignments array holds 39, 10 and 35. Each value is cast straight to TextHorizontalMode, and the comment says each must be a defined member. The three strings come from GetLeftText, GetCenterLabel and GetRightLabel, so the values should probably be 0, 1 and 2. That would give left, centre and right in the same order as the strings. The other three-label routine uses the same kind of array and should match. The doc comments on PurgeLayerByIndex mention C7b8F1aND35, a name that is unclear, while the code calls GetTempLayerName. The comments should say GetTempLayerName.

For tests, I would create an unused layer with the temp name and run the purge with feature 16112 enabled. The layer should be gone afterwards. A referenced layer should survive, with Purge emptying the collection and nothing being committed. Layer 0 and the current layer still need a look: Purge probably keeps them out of the collection, but I should confirm that. For the text routine, a test should check that each cast alignment is a defined TextHorizontalMode value and that the three labels come out left, centre and right.